The worker provider is hard to read and easy to misread. The private path property for downloaded rules is misspelled as `PercorsoControli`. Log levels appear as bare numbers: 2 when the logger is built, and 4 when picking the issue message. Several locals are named for something else: a "Dist" folder that is really the XSLT folder, an `xmlInput` that is an XSLT file, a "suffix" that is a prefix, plus cryptic names like `d3`, `f`, `jj` and `_indicioni`. I want names that say what they hold and named log levels. Runtime behaviour must stay exactly the same.

Today the provider stores the per-run rules folder in a private property spelled `PercorsoControli`. `ScaricaControlli` sets it to a GUID folder under ENV_TEMP_FOLDER and the APP folder. The extraction step combines it with the extended-rules folder name unless it is in TEST with a local root. `EliminaControlli` deletes it, and the comments there explain that a skipped download leaves it null, so the delete throws and the method returns false. The property is private, so the spelling fix stays inside this class. I still need to catch every use and every comment that repeats the old spelling.

The log levels are magic numbers. The logger is constructed with 2, and `DeterminaMessaggioIssue` looks for the first issue whose `LivelloLog` equals 4. I plan to use the `LIVELLO_LOG` enum, which is probably defined already, with `Informational` and `Error` cast to int. Before relying on it I must check that `Informational` really is 2 and `Error` really is 4. A mismatch would quietly change what gets logged or which message becomes the exception text. The doc comment on `DeterminaMessaggioIssue` mentions level 4 and should name the level instead. The startup code that builds a `Logger` over Log.db in the local application data folder also passes a bare 2, and it should use the same named level.

Most of the work is local renames where the current name says something false. In `AnalisiEOttimizzazioneFiles`, `_percorsoDistFolder` ends in the XSLT folder name, not DIST. In the two enrichment methods, `xmlInput` is the path of an XSLT file in the work folder. In `VerificaControlliEstesi`, `_xmlParametri` is the LogVal file and `_indicioni` is the index XML path. In `ForzaturaErroriSemantici`, `_xmlInput` is the ZIP folder. In `AggiuntaContatori`, `_percorsoIndexLivolariCtrl` is just the index path. In the receipt encoding step, `d8Format`, `d3` and `f` are the timestamp prefix, the input name and the target .UniEM file. In `SalvaFilesInCartellaOutput`, `suffissoFile` is put in front of most copied names, so it is a prefix. I considered also renaming the constructor parameters of the input types, but those belong to other files and would widen the change. Renaming only the locals fixes what a reader sees here.

A few bits of ceremony can go as well. `LetturaVerificaTrasmissibilitaPosPa` declares `_esito` empty, assigns `output.Esito` and returns it, so it can return `output.Esito` directly. The Excel header loop copies `5 + i` into `jj` before using it once, so the expression can go inline. Neither changes the value produced.

The edge cases are mainly about keeping names and paths identical. The .UniEM name must still follow "V2-yyyy-MM-ddTHH-mm-ss-<input name>.UniEM". The prefixed copies must still be "<input name>_<name>". The forced file is still copied only when it exists. The TEST branch must still leave `PercorsoControlli` unset, so `EliminaControlli` keeps returning false there. The argument order into each input constructor must not shift while I rename.

A test should pin the output file names from `SalvaFilesInCartellaOutput` and the .UniEM naming pattern. It should check that `DeterminaMessaggioIssue` returns the first Error-level message and an empty string when there is none. It should also check that `EliminaControlli` returns false when no download happened and true after one. A check that the enum values equal 2 and 4 would guard the two casts directly.